On header connectors, the label stub from a pin to its net label is drawn on top of an existing shorter feed wire that leaves the pin along the same line. This leaves two wires overlapping on one line, and the layout integrity check flags it. Each stretch should be covered by only one wire, so the planned block passes the integrity check cleanly.

Today the planner adds the stub from pinPos to labelPos unless WireCoversSegment finds a wire that already covers that whole segment. A feed wire that starts at the pin and stops partway toward the label does not cover the full span. So the stub goes in anyway and overlaps the feed from the pin to the feed's far end. Skipping the stub would leave the label unconnected. Merging or replacing the feed wire would mean touching wires owned by other steps. The simpler fix is to start the stub where the feed ends.

I'll look for wires that have one end at pinPos and whose other end lies strictly between pinPos and labelPos. From those ends I'll take the one farthest from the pin by Manhattan distance, and fall back to pinPos if there are none. The coverage check then runs from that start point. IsStrictlyBetween keeps a feed that reaches exactly to labelPos, or that points the other way, from moving the start. The test should check that no two wires are collinear with overlapping spans, and that LayoutPlanIntegrity.Check reports nothing, not just "no wire passes over a pin".